If the camera connection drops and the app then closes the camera, `CloseCamera` on `CameraService` fails instead of finishing cleanly. After a lost connection, closing should still save the current parameter settings to the file and not throw, so user changes are kept.

Today `CloseCamera` closes the camera under a guard, but then calls `Camera.Dispose()` with no check at all. After `Camera_ConnectionLost` runs, `Connected` is false, and the camera object is probably cleared or left unusable. The dispose step is the likely point where it throws. That would happen after, or in place of, the settings being written, so closing after a lost connection is unreliable. The fix that fits the existing code is a null-conditional `Camera?.Dispose()`. Adding one more branch around the whole close would repeat the guard that is already there.

To test this, I need a lost connection without real hardware. No driver raises `ConnectionLost` in the test setup, so I call the private `Camera_ConnectionLost` handler through reflection, as the event would call it. The test then checks three things. First, `Connected` is false. Second, a change to `CameraParamsSetting.InstrumentSN` made after the loss still gets saved to the settings file. Third, `CloseCamera` completes without throwing.